When a receive payment is held back until its invoices exist, the export records no response for that transaction. The per-transaction messages then stop lining up with the transactions that were sent. Every transaction should get its own response slot, even when QuickBooks returned nothing for it, so the payment's messages can be reported.

For each transaction node, the loop calls DoTransactionAdd. When it returns a single IMsgSetResponse, that response goes into QBResponseList. When it returns null, the loop copies whatever step responses were gathered in tempResponseList. A payment held back for its invoices probably comes back as null with an empty tempResponseList. In that case nothing is added, and the response list ends up one entry short. Any later code that pairs responses with transactions by position is then off for every transaction that follows.

I'll keep the existing two cases. When tempResponseList has entries, they are copied as before. When it is empty, I add an explicit null placeholder. Anything reading QBResponseList must already tolerate null entries, or be checked so that it does, and it should report the receive-payment messages for that slot. A test should export a payment whose invoices aren't in yet alongside other transactions. It should assert that the response count matches and that the payment's messages land at the payment's position.